The stand-alone CAN29 servos (021) report their own error codes, but the API gives callers no named constants for them. Client code has to compare against raw numbers or guess which general exception code a servo fault maps to, such as a locked component, a missing client, a CAN fault, an uninitialized device, a disallowed command, an aborted positioning move, or no index found. We want named, documented servo error codes alongside the existing protocol error tables.

Error codes are currently grouped in small static classes per protocol, for example the one that holds E_HARD_CANBUS as a raw cast of 0x05. The CAN29 servos have no such group. Several of their codes mean the same thing as existing MTBExceptionCode members: already locked, client not available, CAN communication, and cannot execute. I want those names to alias the existing enum members so that a servo fault compares equal to the general code a caller already handles. The other three (device not initialized, positioning command aborted, no index found) probably have no enum member yet, so they get explicit values 0x80041061 to 0x80041063 inside unchecked casts, because those values overflow a signed int. I use const fields in a static class rather than new enum members so the servo vocabulary stays separate and matches the existing per-protocol pattern.

I still need to check that those three values do not collide with any existing MTBExceptionCode member. I also need to update the code that raises servo errors so it uses these names. A test should confirm that the aliased constants equal their enum counterparts and that the three new values are distinct from every defined enum value.